When importing XML voyage reports, each valid event is compared against the wrong earlier report. It is compared against the very first valid report rather than the one immediately before it. Checks that depend on the preceding report then give wrong results. Each event should be compared against its true predecessor.

In the import view model, for each detail I look for a previous valid detail whenever validEventDetails holds any entry with a lower ValidIndex. The list is in event-date order, and ValidIndex rises from 0. Filtering on ValidIndex lower than the current one and then taking FirstOrDefault therefore always returns the ValidIndex 0 report. It never returns the adjacent one. Everything downstream that uses previousDetail together with detail compares against the start of the voyage instead of the preceding leg.

The smallest fix is to take LastOrDefault on the same filter. Because the ordering is ascending, that yields the nearest lower index. An alternative is to look up ValidIndex minus one directly, but that assumes there are no gaps, so I keep the filter. I also correct the comment to match. The Any guard already covers the case with no predecessor, so previousDetail stays null for the first report. A test should import at least three valid reports and assert that the third is paired with the second, not the first. A second test with a single report should check that it gets no predecessor.